In the mortar walker AI's firing calculation, the elevation angle is computed through two throwaway locals. One of them, named as if it held an angle, actually holds the raw y component. This makes the trajectory math harder to read and check. The code should read directly, with identical firing behaviour.

The controller takes the mortar walker's fire direction and flattens it onto the XZ plane. It then stores the flattened vector's magnitude in one local and the direction's y component in another, called fireDirectionAngleY. Finally it passes both to Mathf.Atan2 to get firingAngle. The second name is misleading, because it is a vector component and not an angle. Neither local is used anywhere else in the lines I'm touching, so they only add noise ahead of the p0Radius math that follows.

I'll inline both into the Atan2 call, using fireDirection.y and fireDirectionFlatY.magnitude. The arguments and their order stay the same, so firingAngle and everything after it, including the p0Radius zero check, behave as before. I'll keep fireDirectionFlatY as a named vector because it documents the flattening. A test should pin down that firingAngle, and therefore the computed radius, is unchanged for a few sample fire directions, including a straight-up one where the flat magnitude is zero.